The e-mail template, group, absence request and overtime lists show fixed Polish toolbar and column texts whatever language the user has chosen. The group presenter also declares its localization method twice, so it will not build. These lists should follow the application's normal localization again. The calendar list stays as it is.

Right now the EmailTemplate, Group, AbsenceRequest and Overtime list presenters each override LocalizeView. Each one calls base.LocalizeView() and then writes hard-coded Polish strings from ListToolbarLocalization into TypedView: toolbar texts and grid column captions, plus date-range dialog texts in the absence request and overtime lists. Because this runs after the base call, it overwrites whatever the base localization set, so the lists probably always show Polish. The Group presenter already has a second LocalizeView override further down, which is a duplicate member. Simply deleting these overrides is cleaner than rerouting each property through resources one by one. The base class, and Group's remaining override, probably already handle these captions, but that still needs a look.

Once the overrides are gone, every ListToolbarLocalization entry they used is dead. Those entries go, along with the class summary's mention of the other lists. CopyText, EditDaysText, YearCaption and NumberOfYearsCaption stay, since the calendar list still uses them. A test should confirm the solution compiles. It should also confirm that, after LocalizeView, these four lists' captions come from the regular localization under a non-Polish culture.